At the end of Prof_2012388's run, the keys returned when the UFCD 213 and UFCD 812 area catalogues are created are stored in locals that nothing reads. Remove that clutter without changing behaviour: both catalogues must still be created on every run with version "2012.388".

Right now the sub ends by calling UpdatesProfissional.AREA_UFCD_213_V3.CriaAreaUFCD_213_V3 and AREA_UFCD_812_V3.CriaAreaUFCD_812_V3, both with "SubSonicProvider" and "2012.388". It assigns their Integer results to pkAreaUFCD213 and pkAreaUFCD812, and then End Sub follows at once. The keys go nowhere, so the locals are dead. They probably draw unused-variable noise in a build that is otherwise being tidied. VB allows a Function to be called as a statement and its result dropped, so the simplest fix is to keep the two calls and drop the Dim assignments. I could instead find a use for the keys, but nothing in this routine needs them, and inventing a consumer would change behaviour.

The comment above the calls says both catalogues are made on every run, even when the course already existed or its creation stopped early. The calls therefore have to stay where they are, in the same order, after whatever exits precede them, and still run unconditionally. I should also check that nothing else relied on those local names; they are scoped to this sub, so probably nothing did. A test should confirm that after the update runs, both area catalogues exist for version "2012.388", including when the course was already present.